Looking up a union building by its id returns the wrong building, or none at all, because the lookup actually matches on the building's level. Callers passing a building id should get the building with that id, whatever its level.

Right now the loop in GetUnionBuildingInfo walks UnionBuildingList, skips null entries, and returns the first entry whose m_nBuildingLvl equals the buildingId argument. The comment above it even documents this, saying the caller's value must match the level field. That turns an id lookup into a level lookup. So a level-1 building is found when asking for id 1, and a building whose id matches but whose level differs is missed. I'd rather fix the comparison to use m_nBuildingId than keep the comment and push callers into passing levels. The parameter is named buildingId, and callers probably already pass ids. I'll keep the skipping of nulls and the first-match-wins rule, and trim the comment to just those two facts.

A test should make id and level disagree on purpose. It adds a building with id 3 at level 1 and one with id 1 at level 3, then asks for id 1. It must get the id-1, level-3 entry. Asking for id 2 must return null, since no building has that id. Under the old code, the query for 1 would have returned the id-3 building. Callers that relied on the level behaviour still need a look.